The snip-selection window in the editor keeps the order's snip list in a field called `S`, and `OKClick` keeps the chosen snip's index in a local called `num`. Both names are cryptic, and the parsing and `AddSnip` call are hard to follow because of them. Give these two descriptive names so it is clear they hold the order's snips and the index of the selected snip. Behaviour must stay exactly the same: the same rows, the same label text, and the same `AddSnip` arguments.

Right now `Start` copies `o.Snips` into the private field `S`. It walks every snip and creates a row only for snips where `nCutted < Amount`. Each row is labelled with the 1-based snip index, a ". ", and `_length`, and the width text shows the remaining and total amounts. `OKClick` looks for the first toggled row, parses the number before the "." into `num`, and subtracts one. If `num >= 0`, it calls `AddSnip(num, S[num].nCutted+1, true)` and destroys the window. The logic works. The problem is readability: the single letter `S` says nothing, and `num` hides that the value is an index into that list rather than a row number. Since rows skip finished snips, that difference matters.

I'll rename the field to `Snips` and the local to `snipIndex`. I considered a lowercase name like `snips`, and also reusing `o.Snips` directly and dropping the field. Dropping the field would mean changing where the list comes from, not only its name, so I'm keeping the field. `Snips` matches the property it mirrors on `Order`. It is also a private field, so nothing outside this class can depend on the name, which keeps the rename contained to this class. `num` is a method local, so renaming it is purely internal.

The comments that talk about these values need updating too. In particular, the note in `OKClick` that works through the "4. 600" example should now say `snipIndex` and `Snips`, so the comment stays accurate. The label format comment stays as it is, because the format does not change and `OKClick` still relies on the ". " prefix. I also have to check that the new field name does not collide with anything else in the class. `Snips` is only the field here; `o.Snips` is always reached through `o`, so the two don't clash.

The edge cases stay exactly as they are. If no row is toggled, `snipIndex` stays -1 and the guard skips `AddSnip`. If several rows are toggled, forcing `i` to the child count still stops at the first one. Parsing still depends on the label text starting with the number before the first ".". I'm deliberately not touching the `GameObject.Find("SSRow"+i)` lookup or the loop-exit trick, so that this change stays a pure rename.

There is little to test beyond the fact that behaviour is identical. A check should open the window on an order where some snips are fully cut. It should confirm that the row labels still carry the original snip indices, and that picking a row passes the right index and `nCutted+1` to `AddSnip`. Confirming OK does nothing when no row is toggled also covers the guard path. Compiling cleanly confirms no stale `S` or `num` references remain.